When exporting family geometry per instance, the instance's special parameters are written to the project document, not to the family being edited. The open transaction belongs to the family document, so the per-instance export never reflects those parameter values. Each exported XML should match its instance's parameters.

In the per-instance loop, transactionInstance.Start() opens a transaction on docFamilyEdit. Inside that transaction, UpdateFamilyAccordingtoInstanceSpecialParameter is then called with rvtDoc. So the parameter values are pushed into the project document, where no transaction from this loop is open. That call probably throws, or at least never reaches the family. The family document is committed unchanged, so each numbered XML written after the commit shows the same family state instead of the instance's values. The fix is to pass docFamilyEdit, so the edits land in the document that owns the open transaction. I could instead open the transaction on rvtDoc, but the goal is to vary the family geometry per instance before export, so the family document is the right target.

The id parsing with Convert.ToInt32 on entry.Key still throws for non-numeric keys, as the comment says. The helper needs a look to confirm it works with family-document parameters, through the family manager, rather than instance parameters. A test should export two instances that have different special parameter values and check that the two XML files differ accordingly.